When I pick a satellite source in the scan setup, the DiSEqC count and the four satellite names shown belong to whatever tuner was chosen before. On the first pass they don't belong to any tuner at all. Switching sources can therefore fill the screen with another tuner's saved settings. The settings loaded and shown should always be the ones saved for the tuner behind the source I just selected, including the first time the screen opens.

In the satellite branch of the source handling, the code opens the registry key under InitWindow.RegKey. It reads the DiSEqC count and the SatelliteName1 to SatelliteName4 values from keys built by concatenating SelectedDeviceIndex, SelectedTunerIndex and a suffix. Between reading the DiSEqC count and the satellite names, it calls the DiSEqC handler directly. Only after all of that does it assign SelectedTunerIndex = TunerIndex[cbSource.SelectedIndex]. So every read uses the tuner index left over from the previous source choice, or -1 on the first pass, according to the existing comment. The comments even document this and warn that moving the assignment changes which keys are read. That change is exactly what I want.

The fix is to move the assignment up, just before opening the registry key, so cbDiseqc, cbDiseqcIndex, the handler call and the satellite labels all work from the tuner actually selected. I'll drop the comments that describe the old ordering. I'll keep the note about key collisions between, say, device 1 tuner 12 and device 11 tuner 2, because this reorder doesn't address it. Users whose values were stored under the stale index may see defaults now. Where these values are written still needs a look, to confirm it uses the same index.

A test should select two satellite sources in turn, with different saved DiSEqC counts and satellite names. After each selection it should assert that cbDiseqc.SelectedIndex and the satellite label contents match that source's tuner, including on the very first selection.